The millimetre-to-WPF-unit conversion factor (96 / 25.4, about 3.7795) is copied as a bare literal throughout the drawing code. It appears in the UT and FTU profile placement and scaling, the rulers, the line-thickness picker and toolbar, defect symbols, the circular thickness plot, dimension helpers and length measurement. One spot writes it as an expression instead. Scattered copies are easy to mistype and hard to audit, and the intent is unclear at each call site. I want a single shared definition used everywhere, with identical drawing and measurement results.

Right now every place that converts between millimetres and canvas units spells out 3.7795275590551185 inline. In this file that covers the UT profile placement and scaling (both for the overall length used to centre the block from minX/maxX and as the X and Y scale arguments), the advanced UT profile, and the FTU profile. Elsewhere the same literal shows up in ruler tick computation, the length-measurement return, DimensionHelper's private MmToPixels constant, the position computation from the origin handle, LineStylePickerWindow in both directions, defect symbol sizing, the circular thickness radii and the scale factors derived from GetStandardScaleRatio. The toolbar thickness text instead divides by (96.0 / 25.4). These give the same number, but nothing ties them together, and the comments keep re-explaining the same derivation.

My plan is to add one shared constant, Constants.PxPerMm, and replace each literal with it. I could have reused DimensionHelper.MmToPixels, but it is private and belongs to a helper with an unrelated purpose. Making it public would couple rulers and profile drawing to a dimensioning class. A small dedicated static holder is clearer. I am keeping MmToPixels as an alias to the new constant, so DimensionHelper's internals don't need touching. The constant has to be a compile-time const so MmToPixels can still be declared const from it.

I have to make sure the value is the exact double 3.7795275590551185 and not something that rounds differently. For the toolbar case, 96.0/25.4 and the literal should be the same double, so the displayed "F1" text should not change. I'll probably define the constant as the literal rather than the expression, to keep it byte-for-byte with the majority usage. Named arguments such as TraceMini and the positional booleans around the scale parameters stay as they are. Only the scale values change. Other files that still use the literal need a project-wide search, although every file that changes is already listed here.

Tests should pin the constant to 96/25.4 and check a few round trips that the comments already describe. A 2.0 mm slider value should map to roughly 7.559 thickness, and 10 mm to about 37.8 units. A scale ratio of 5 should give an X factor near 0.756. Profile origins for a known minX/maxX should also come out unchanged, so the refactor is shown to be behaviour-neutral.